Refactoring scripts need a way to ask for the script of an object's change only when they actually need it. Today they have no such hook. The class that runs scripts batch by batch also carries a generic name, SqlExecutor, that hides what it does and sits too close to its ISqlExecutor interface. The aim is clearer names and less eager script generation.

Right now the compare module's registration binds ISqlExecutor to SqlExecutor. That class runs a script batch by batch on the connection's locked ADO.NET connection and stops at the first error unless "PropertyStopOnError" is false. Its name barely differs from the interface and does not say that it executes database scripts. I am renaming it DbScriptExecutor and updating the registration to match. I am not adding a second binding, so anything that resolves ISqlExecutor still gets the same behaviour. Any other references to SqlExecutor by name probably need a look too.

Alongside that I am adding a GetScriptAction delegate in the Devart.DbForge namespace. It returns a string, so a refactoring script can ask for an object's change script only when it needs one instead of receiving it up front. In the same spirit, ScriptLocation now implements a new IScriptLocation interface. A test should check that ISqlExecutor resolves to DbScriptExecutor and that stop-on-error still holds.